The stock list windows, including 进销存管理 (kccs, view kc_tj) and 库存报警 (Kucun_baoj, view spxx1), each repeat the same setup. Each creates its own data set and binding source, builds a read-only full-row grid with identical settings, fills one view from one query when the window loads, and disposes its own components. Any fix to how these lists look or load has to be made in every window, and they drift apart. For example, only the alarm list clears its table before refilling. These windows should share that common behaviour. Each should keep its own columns, title and extras, and look and work as it does now.

Right now kccs is a plain Form that declares its own kucunDataSet, kc_tjBindingSource and dataGridView1. Its InitializeComponent binds the grid to the kc_tj member and sets the grid to no add or delete, manual columns, window background, fill docking, read-only, no row headers and full-row select. It also sets ShowIcon off and centres the window, and wires Load to kccs_Load. That handler fills kc_tj with "select * from kc_tj order by spid", then fills spmc from spxx and calls AcceptChanges. Kucun_baoj has nearly the same scaffolding for spxx1 with its own query, plus a double-click that reloads after Sp_bj_edit closes. The two windows differ only in the view name, the query, the columns and their extras.

So I pull the shared part into a base list form, Kucun_liebiao. Its constructor takes the table name and the select statement. It owns the data set, the binding source, the configured grid and the component container with its Dispose. It exposes a protected virtual liebiao_Load that fills the named table. kccs then passes "kc_tj" and its query to that constructor. It overrides liebiao_Load, calls the base version first, and then runs its existing spmc lookup and AcceptChanges. I prefer an overridable load to a separate hook method because Kucun_baoj already needs to call the same load again after editing. An override keeps one entry point for both the first load and any reload.

The derived InitializeComponent shrinks to creating its six columns, adding them to the inherited dataGridView1 inside its BeginInit/EndInit, and setting ClientSize, Name and the "进销存管理" title. For that to compile, the base has to make kucunDataSet and dataGridView1 protected. The base also has to wire Load to liebiao_Load exactly once, so kccs must not hook Load itself. If it did, the window would fill twice. ShowIcon and StartPosition no longer appear in kccs. I still need to check that the base sets them, so the window keeps no icon and still opens centred.

Order of construction matters. The base constructor runs its own InitializeComponent before kccs's constructor body. So by the time kccs adds the jhsl expression column ("[sl之总计] + [xssl之总计]") and the spmc column to kc_tj, the data set already exists. The grid columns from the derived InitializeComponent are added to a grid that is already bound. That should be fine because AutoGenerateColumns is off, but I'll look at it when the window opens.

On reload, the base probably clears the table before filling, as Kucun_baoj did. kccs never cleared before. If the base does clear, a repeated load replaces the rows rather than appending them. The added columns are schema, not data, so they survive a clear. spmc is then refilled by the override, and the rows are left unchanged by AcceptChanges. Kucun_baoj changes alongside: it drops its own load and calls liebiao_Load after the edit dialog. Other callers that construct kccs or Kucun_baoj with no arguments need no change.

A check should open 进销存管理 and confirm several things. Rows should come back ordered by spid. jhsl should equal the stock plus the sold quantity. spmc should show the product names from spxx. The grid should stay read-only with no new-row line and show the six columns in their current order. The title should be unchanged, and closing the window should dispose cleanly. For the alarm window, editing a lower limit and closing the dialog should leave a single, refreshed list with no duplicated rows.